Groups in the loaded scene do not nest: an inner group does not end up under its enclosing group. Inside a group, accessories such as a moving head's ring are pulled off their fixture. Nested groups and fixture accessories should keep their proper hierarchy.

Right now case 68 pushes the new empty object onto dummyObjects inside the switch, before the shared parenting step runs. That step then peeks the stack and sets the parent to the top, which is the new group itself, so it never hangs under the enclosing group. The same step also overwrites any parent the object already has. An accessory like the ring, already attached to its moving head, gets reparented to the group and loses its place on the fixture. My fix is to parent only when the object has no parent yet, and to push a 68 onto the stack only after that step. This way a new group first hangs under the outer group and then opens its own scope.

When the scene is cleared, I also reset lastFixtureMultiLED and lastFixtureMovingHead. They are probably what accessories attach to, so a later accessory could otherwise land on a fixture from the cleared scene. Tests should check two things. First, a group opened inside another yields a single root, with members under "New Game Object". Second, a ring created inside a group stays under Moving(Clone)/Body/Pan/Head/CylinderColor.